The download stall check in the bundle download code uses the opaque locals `num` and `num2` for the current byte count and the allowed stall window. Rename them so the timeout logic reads clearly and can be reviewed, without changing any behaviour.

Each MoveNext reads `m_webRequest.downloadedBytes` into `num`. If that value is not above `m_previousDownloadedByteCount`, it computes `num2` as `BaseDownloadTimeout * (1 + m_downloadRetryCount)`. If the time since `m_downloadTimeoutTimer` exceeds `num2`, it calls `RetryDownload`. Any byte progress resets the timer and stores the new count. The logic is sound, but nothing in the names says that `num` is bytes or that `num2` is a timeout in seconds. A reader has to work that out from the assignments.

I am renaming them to `downloadedBytes` and `timeout`. The comparisons, the widening of the window with each retry, and the reset on progress all stay exactly as they are. This is purely a readability change. The other download class has the same block with the same names, so I am renaming it there too to keep the two consistent. No new tests are needed, because existing coverage of the stall-and-retry path should pass unchanged.